When a message box has three buttons, for example "¿Desea cambiar el estado de la carrera?" with Finalizada, Suspendida and Cancelar, and the text is short, the buttons don't fit in the text's width. On Mono the last button moves to another row outside the window, so it can't be seen or clicked. All buttons must always stay inside the window, and a test should cover this case.

The existing test only checks one long two-line message with two short buttons, "Si" and "No". The text is wide enough there, so both buttons stay inside. In MessageBoxEx the buttons go into a FlowLayoutPanel named botonera with AutoSize turned on. It wraps its contents by default, so when the buttons are wider than the space the text gives, Mono starts a second row. The window doesn't grow to hold that row, so the extra button ends up outside it. Turning off WrapContents on botonera keeps every button in one row. The AutoSize panel then grows sideways instead of starting a new row. Growing sideways seems better to me than growing the window downward, because the window's size is probably tied to the text.

I'll turn the test into a Theory that takes the text and the button captions as params. I keep the old long-message case and add the short question with three long captions. The check then becomes one true per button instead of a fixed pair. Each button gets its caption as its value too, which is fine here because the test only looks at where the buttons are placed.